The distillery darkness level is stored as a game variable without notifying anything that watches it. Scripts, conditions or dialog that depend on "distillery-darkness" therefore never react when the darkness rises. Setting the darkness should behave like any other game-variable update, so watchers see the new value right away.

Right now IncreaseDarknessTo and IncrementDarkness in DistilleryStaging both update darknessTarget and then call SetGameVar for "distillery-darkness" with the value times 100, cast to int, as a string. Both calls pass dontTrigger:true, and the doc comment even says the value is saved without firing game-var listeners. The value persists, but anything keyed to that variable stays stale until some other variable change happens to trigger a refresh. The fix is to drop the dontTrigger argument so the default SetGameVar path notifies listeners. Other call sites are also being moved to the plain call, with refreshWatchers:true dropped there, so they probably all come to rely on default SetGameVar notifying. I'll also rewrite the summary comment so it no longer promises silence.

Edge cases to keep in mind: IncreaseDarknessTo only raises the target. When v is at or below the current target, it still writes the same value, so listeners may fire with no real change. That is acceptable unless some watcher turns out to be non-idempotent, which still needs a look. A test should set the darkness and assert that a condition or watcher on "distillery-darkness" sees the new integer value straight away.